The methods that read payments from the database by behaviour group still name the flag mask by an old member of ComportementReglement. They should use the current name, Type_Reglement, so the project builds and the SQL lookups pick the same payments as the in-memory searches.

Both reading methods set the parity date on Monnaies.Parites.Date_Ref, then build a condition. It masks reglement.flag with GroupeComportement and compares the result to the requested group CR. The second method also requires every bit of Autre to be set. The in-memory searches in TModRegs apply the same rule with ComportementReglement.Type_Reglement as the mask, alongside other renames (TTypeDeCode.Bon, TypeQuarantaine.Enable). So GroupeComportement is probably no longer the name the enum offers. I use Type_Reglement here too rather than add a GroupeComportement alias, so the database filter and the in-memory filter share one mask name. The integer casts and the quoted comparison stay as they are.

One edge case matters. If CR has bits outside the mask, nothing can match, so callers should pass pure group values. A test should write payments with several flag values through their ClassWrite and read them back through both methods. It should check that only the requested group is returned, and that with Autre a payment lacking any of its bits is excluded.